GetEnumValues only works for enums whose values start at 0, have no gaps, and cast to int. Any other enum makes it throw or return a wrong array. It should return every constant of any enum, ordered by value.

Right now GetEnumValues reflects over the enum's static public fields and writes each constant to the array slot given by (int)f.GetValue(0). That cast ties the method to contiguous zero-based int values. Values with gaps, negative values, or values at or beyond the field count go out of range. Enums whose underlying type is not int probably fail the unboxing cast. The values themselves are read with f.GetValue(typeof(Type)), which passes a meaningless instance argument for a static field.

I'll fill the array sequentially with a running index, read each field with GetValue(null), and then call Array.Sort so the doc comment's promise of value order holds. Sorting boxed enums compares their underlying values, so negatives and gaps order correctly. Duplicate values simply appear twice. The doc comment needs rewriting to match. A test should cover an enum with gaps, a negative value, and a non-int underlying type, and check that the result is complete and ascending.